The remote session window's code is hard to follow in a few places. The auto-reconnect loop, its on-screen progress text ("자동 재연결 중 (n/6)…") and its diagnostic log each repeat the attempt limit as a bare 6, separate from the reconnect policy that already owns the retry delays. Some names don't match what they hold: a size check is called "format changed", and the per-tile sequence array goes by different names in different files. One resync call is fire-and-forget with nothing to mark that as intended. Tidy this up without changing any runtime behavior.

Right now the reconnect loop in `RemoteSessionWindow` runs `attempt` from 1 to the literal 6. The same 6 is written into `OperatorEndingText.Text` as the "(attempt/6)" counter and into the `OperatorAutoReconnectAttempt` diagnostic string. The delay between tries already comes from `AutoReconnectPolicy.GetRetryDelay(attempt)`, and the non-retryable check comes from `AutoReconnectPolicy.IsNonRetryableReconnectError`. So the policy owns everything about retries except how many there are. If someone tunes the count, they have to find three copies, and the UI text or the log could end up disagreeing with the real loop bound.

I'll have all three places read `AutoReconnectPolicy.MaxAttempts`. I could instead put a private constant in the window, but then the delay schedule and the count would live in different types. The delay table probably only makes sense for attempts up to the limit, so both belong on the policy. Before I switch, I need to check that `MaxAttempts` is 6, so the number of tries and the visible text stay exactly as they are. The early exit on `_closing` or cancellation, and the `return false` on a non-retryable error, stay as they are.

In the tile decode path, `formatChanged` is true when `_remoteTileBitmap` is null or its `PixelWidth`/`PixelHeight` differ from the decoded frame. Pixel format is never compared, so the name misleads anyone reading it. I'll rename it to `sizeChanged`. The choice between a new `WriteableBitmap` and reusing the old one doesn't change.

`RequestRemoteScreenResyncAsync()` is called in two places without awaiting the result. This reads like an oversight and probably draws the compiler's unawaited-call warning. Awaiting it there would change the timing of frame handling, and in the second place the call is followed by an immediate `return`. So I'll keep it fire-and-forget and use an explicit `_ =` discard to show that is deliberate. The discard doesn't observe exceptions either. I still need to confirm that `RequestRemoteScreenResyncAsync` catches and logs its own failures, because that is what makes dropping the task acceptable.

The array returned by `EnsureRemoteTileSequenceMap` is called `lastSeq` here, and `lastSequence` or `tileSequenceMap` in the other partial files. The tile position is an ordinal in one place and an index in another. I'll use `tileSequenceMap` and `tileIndex` everywhere. The logic stays identical: the unsigned-cast bounds check, the forward-only `Sequence >` comparison, and the write-back. The same sweep in the sibling partials covers a few related items. Fully qualified `ManagedDevice`, `SessionTransportKind` and `OperatorIdentity` get shortened. A hand-written `Enumerable.Where/ToArray` becomes LINQ method syntax. Some literal limits are replaced with named constants. Any of those that change a value rather than just naming it should be checked on its own, not treated as a pure rename.

Most of this can't be tested through behavior, since it's renames. The one thing worth pinning down in a test is the policy contract. `AutoReconnectPolicy.MaxAttempts` should equal 6. `GetRetryDelay` should return a valid delay for every attempt from 1 through `MaxAttempts`. That way, later changes to the count or the delay schedule can't silently drift apart. Beyond that, a build with warnings checked should confirm the unawaited-call warnings are gone, and a manual reconnect should still show the same counter text.